A confused actor picks wander points in a full 3D sphere around where its confusion began, so its targets can sit above or below its height. Confused actors should wander only horizontally, staying at the height where the confusion started, so movement stays on the ground plane.

When confusion begins, the code stores guardPosition from myTransform.position and sets nextStepPos to guardPosition plus Random.onUnitSphere times CONFUSION_DISTANCE. The same formula runs again each time MoveTo reports that nextStepPos has been reached. The existing comment already says these points can include height. Since onUnitSphere is a 3D direction, a point can land well above or below the actor. That is probably why MoveTo fails to arrive, or sends the actor toward unreachable spots.

The simplest fix is to set nextStepPos.y to guardPosition.y after each pick, in both places, and update the comment to match. I could build a flat direction from insideUnitCircle or normalize an XZ vector instead. Flattening keeps the existing random source and changes less. The catch is that flattening shrinks the horizontal distance: a near-vertical direction gives a point almost on top of the actor. That only means a short step, which MoveTo should handle. Pinning the height to guardPosition.y also assumes fairly flat ground near the start point. A test should check that every chosen nextStepPos shares guardPosition's y and lies within CONFUSION_DISTANCE horizontally.